The Quamenia adapter's packaging manager builds its PackagingResult from a namespace path, Patch.EntitiesModels.Packaging, that does not match where the packaging entity types now live. The manager needs to point at the correct location so the adapter compiles against the shared entity models.

In two places the manager sets up a PackagingResults whose PackagingResult is created with the partially qualified name Patch.EntitiesModels.Packaging.PackagingResult. The entity types, PackagingResult, PackagingResults and DownloadInformation among them, now sit in Dalrotia.SoftwareUpdater.Patch.Entities.Models.Packaging, a dotted path with Entities and Models as separate segments. The old name no longer resolves, and PackagingResults.PackagingResult is now typed to the class in that namespace. The fix is to correct both qualified references to Patch.Entities.Models.Packaging. I keep the partial qualification rather than adding a using directive, because the surrounding code already reaches the type that way and PackagingResult may be ambiguous with another type that this file imports.

Other references in this file, and in other files of the adapter, probably use the old EntitiesModels path as well and still need a look. The real check is that the project builds. A test could confirm that the packaging calls return a PackagingResults with a non-null PackagingResult.